After year-end closing, the opening balances in the new year do not always match the closing trial balance to the paisa. An account whose balance has paise, such as 59.65, can open at a slightly different figure, so the new year starts out of balance with the old. The year-end should carry every non-zero account balance forward with exactly the same amount and the same debit or credit side as the trial balance shows. This needs a test that fails when any balance drifts.

The trial balance and the year-end closing both build account balances by combining rows from several voucher tables. The trial balance shows the correct figures. The opening balances written into the new accounts database during year-end are what I need to check, because fractional amounts are where drift would show. One likely cause is visible in the cheque clearing query. There a receipts select gives Amount as Debit and the literal 0.0 as Credit, and payment rows are unioned onto it. In Jet, 0.0 is probably typed as a floating-point value. That can push the combined column to Double instead of keeping the exact type of Amount, so a value like 59.65 picks up binary error. Once that happens, summing or rounding can land a paisa off.

The fix is to write the zero placeholder as a plain 0, so the column keeps the amount's type through the union. I'll make that change in FrmChequeClear. The year-end and trial balance code probably use the same pattern and still need a look for the same literal. I prefer fixing the literal at its source over rounding the results at the end. Rounding would hide the type widening in one place and leave every other query that uses the pattern exposed.

The test should reproduce the situation end to end. It creates two accounts and posts receipts of 100 and 59.65 against them, which puts 159.65 on the debit side of account 1001. It then reads the trial balance grid and reduces each row to account and net debit-minus-credit, leaving out zero rows. Next it runs year-end through the settings screen, using prepare and then execute. Finally it opens P02Accounts.mdb directly and reads op_balance and op_bal_type for every non-zero account.

Both sides are formatted the same way: account number, colon, signed amount. Dr counts as positive and anything else as negative. The entries are sorted and joined, and each side is compared with one expected string. This checks the exact decimal value and the side together, and it covers the zero-row filter on both ends. A stray paisa, a flipped Dr/Cr, or an extra non-zero account would each make the test fail.